The Salesforce connector's entity wrappers still live under the old PelroLor.LANRINIX namespace root, but the product is now G4S. WorkOrderLineItemFeed and its sibling entities should sit under PelroLor.G4S.SalesforceConnector.Entities and refer to Common, Services and the partner sObject under the new root, so that the library builds and reads consistently after the rename.

WorkOrderLineItemFeed declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports LANRINIX.Common and LANRINIX.SalesforceConnector.Services, and aliases SalesforcePartner to the LANRINIX path. Its constructor also spells out the partner sObject type with a fully qualified LANRINIX name. The rest of the project is moving to the G4S root. Once Common, Services and the SalesforcePartner proxy live there, every one of those references breaks. That includes the fully qualified constructor parameter, which the using directives do not cover. So I replace the LANRINIX segment with G4S in the namespace declaration, the usings, the alias and the constructor signature, and leave everything else in the file as it is.

I could keep the old namespace and bridge it with aliases, but that would leave two roots side by side. The sibling entities need the same plain rename: UiFormulaCriterion, Translation, PaymentLineInvoice, AuthSession, MatchingRule, BatchJobShare and the rest. Some of them write the name with a global:: prefix, and some import the Enumerations namespace too. I still need to search the whole solution for any LANRINIX that is left, including generated proxy code and reflection strings. A build plus a test that loads each entity by type name under the G4S namespace would catch any I miss.